The fish and player scripts wrap position and target assignments in explicit Vector2/Vector3 casts. Unity already converts between these types, so the casts add clutter. In places they mislead: one wandering target is built with the fish's own z value, then cast in a way that may throw that z away. The assignments should read plainly and keep intended coordinates.

Today FishScript sets `taget` by building a Vector3 and casting it to Vector2. It does this for the initial wander target, for the re-picked wander target and for the player's position while dying. The re-picked target passes `myTransform.position.z` to the constructor, but the cast to Vector2 drops it. FishScript_1 and FishPlayerNew do the same with `taget` and `origin`. FishPlayerScript casts `touch.position`, which is a Vector2, to Vector3 before storing it in `origin` and `touchPosition`.

I am removing the casts and relying on Unity's implicit Vector2/Vector3 conversions rather than restructuring the math. I still need to check how `taget` and `origin` are declared. If a field is a Vector2, the implicit conversion drops z exactly as the cast did, so nothing changes. If it is a Vector3, the cast was zeroing z, and with it gone z is kept. That matters for the wander target and the player-follow target. Either way the touch-position casts are probably no-ops, because widening a Vector2 gives z = 0 in both forms. A test should pin the z of `taget` after a wander re-pick and while following the player. It should also check that touch-based `origin` and direction come out the same as before.